Several labels in the e-invoice code are misspelled. The region for the monetary totals fields reads "MonteryToplamlar" in two places, and a comment in the log export uses the same spelling. The compression block is labelled "zipben" instead of a proper Turkish word. The file-deletion helper also copies the file name into a throwaway local before combining the path. These typos make the code harder to search and read. Clean them up without changing any behaviour.

The misspelling "Montery" for "Monetary" appears in two #region markers that group the _LineExtensionAmount, _TaxExclusiveAmount and related static fields. It also appears in the comment just before the Yasalparasaltoplam log lines. Anyone searching for "Monetary" misses all three spots, so I'll correct every occurrence together to keep them consistent. The compression section around Compress.compressFile is labelled "zipben", which is unclear. "zipleme" describes the step in the same Turkish-English mix the other labels use. All of these are regions and comments only, so nothing compiles differently.

In the deletion helper, `adi` is assigned from dosyaismi and used once in Path.Combine with programDizini. I'll pass dosyaismi straight into Path.Combine and drop the local. The resulting path is identical. The existing comment still holds: a rooted dosyaismi replaces programDizini entirely, and the File.Exists check before File.Delete stays as it is. I'm deliberately not renaming any identifiers, so callers elsewhere are unaffected. Since nothing changes at runtime, no new test is needed. A build and a quick check that deleting a relative file name under the program directory still works is enough.